The object-to-string helper uses a local named contact1 for values that are actually RepresentationInfo. The name is misleading, especially since comments say RepresentationInfo is checked before Contact. This is part of a wider naming cleanup that also fixes misspelled helper names in the call-history code. The wanted result is names that say what each variable holds, with output and behaviour unchanged.

Both overloads of GetObjectAsString cast value with "as RepresentationInfo" into a variable called contact1. The single-argument overload formats Uri, Type and the recursively rendered InnerObject with string.Format. The overload taking a key, a StringBuilder and an indent appends Uri and Type on the current line, then recurses into InnerObject with the indent extended by two spaces. The name contact1 suggests a Contact, but the comments say RepresentationInfo is deliberately checked before Contact. A reader could easily confuse the two branches.

I'll rename the local to representationInfo in both methods. Each is a local declared just before its own branch and used only within it, so nothing outside these methods can depend on it. The format strings, argument order and the Append-versus-AppendLine choice stay exactly as they are. I'll keep the existing "as" plus null-check pattern rather than switching to pattern matching, so the change stays a pure rename that is easy to review. No behaviour changes, so a test only needs to confirm that the string output for a RepresentationInfo wrapping a nested object is identical before and after. The other renames in the cleanup, such as ExcuteCountQuery to ExecuteCountQuery, need their call sites checked as well.